The workspace enum's member for the single global editor workspace has been renamed to GlobalConfiguration across the macro editor. ActivePagesService still refers to the old member name, so the project no longer builds. The service needs to use the new name in every place it treats the global workspace specially: the active-page check, the removal guard, and the wrapper lookup. Its behaviour must not change. The doc comment should point at the new member so the documentation stays accurate.

ActivePagesService gives the single global editor workspace its own rules. In the active-page check, any active wrapper of that workspace type counts as a match, whatever its page. RemoveFromActivePages returns early for that type, so only Page workspaces are ever removed. The lookup switch returns the first wrapper of that type and ignores the page. All three places name the enum member the old way. Other code already uses WorkspaceType.GlobalConfiguration and WorkspaceType.Page, for example in the wrapper constructor check and in LoadWorkspace. This file is now out of step and probably fails to compile.

The fix is a rename only. I point each comparison, the switch case and the see-cref in the doc comment at GlobalConfiguration, and leave the logic alone. I could add an alias or keep the old member marked obsolete. I won't, because the other call sites have already moved, and a second name for the same workspace would only confuse readers. The inline comments still say "Editor workspace". That is loose wording but still true, so I can leave it or tidy it up. The page-null guard for Page workspaces stays as it is.

Other places that switch on WorkspaceType probably need the same rename, so a project-wide search for the old member name is worth doing before I call this done. Tests should pin down that an active global wrapper matches no matter what page it carries. They should also check that RemoveFromActivePages leaves a global wrapper in the list. Finally, the lookup for GlobalConfiguration should return the existing wrapper even when the page passed in is null.